When a 2D shape is rotated and scaled, its recomputed axis-aligned bounding box has the wrong size. For example, a shape stretched along one axis and then given a quarter turn keeps its old extents. Broad-phase collision culling then misses or over-includes pairs. The box should tightly bound the transformed shape.

In UpdateAABB the new half-size is the sum of absolute matrix entries times the original half-extents. X uses M11 and M12, and Y uses M21 and M22. XNA matrices are row-vector style, though. The original X axis maps to row one (M11, M12) and the original Y axis maps to row two (M21, M22). So the world X extent should be |M11|·hx + |M21|·hy, and the world Y extent should be |M12|·hx + |M22|·hy. The current code reads the matrix transposed. For a pure rotation that happens not to matter, because the absolute values are symmetric. Once non-uniform scale is combined with rotation, the extents come out swapped.

The fix is to swap M12 and M21 so the formula follows XNA's row layout. The alternative would be to transpose the matrix first, which adds work for no gain. The 3D version of UpdateAABB has the same transposition, so the off-diagonal terms there need the same swap. A test should scale by (1, 3) and then rotate a quarter turn about Z. Starting from size (2, 2), that should give roughly (3, 1).